The folder-deletion helper `deleteDir` takes its folder path in a parameter called `file`, and its `DirectoryInfo` is called `fileInfo`. That reads as if it handles single files, and it sits awkwardly beside a loop that really does delete files. The names should say "folder", in both copies of the helper, with no change in what deletion does.

In this file, `deleteDir` checks `Directory.Exists` on its argument. It builds a `DirectoryInfo` and resets its attributes, then calls `File.SetAttributes` on the same path. It walks `Directory.GetFileSystemEntries`, deleting files and recursing into anything else, and finishes with `Directory.Delete`. A missing folder returns true. Every one of those calls takes a variable named `file`, while the loop variable `f` is the thing that is sometimes a file. That makes it hard to tell which path is the folder and which is an entry. The cause is naming only, so I rename the parameter to `dirPath` and the local to `dirInfo`.

I'm not merging the two copies into one helper, even though they are nearly identical. The other copy resets attributes before its existence check. Unifying them would change behaviour for a missing folder, so this stays a rename and both copies get the same names. I'll make sure every use of `file` inside the method is renamed, since a leftover one probably won't compile. No callers change, because the signature type is unchanged. A test should confirm that a nested tree with read-only files is still removed, and that a missing folder in this copy still returns true.